The operation helper class in the EposCmd.Net.Vcs.Helper.Operation namespace stores its InputOutput helper in a field named `_mIo`, which breaks the naming pattern of the neighbouring fields. Give it a descriptive name consistent with the others so the class reads uniformly, without changing public behaviour.

This class creates every helper eagerly in its constructor and keeps each one in a readonly field named after its type: `_currentMode`, `_masterEncoderMode`, `_stepDirectionMode`, and so on. The InputOutput helper is the exception. It sits in `_mIo`, an unclear mix of an "m" prefix and an abbreviation, and the `Io` property returns it. Nothing is broken. The name simply stands out and makes the field harder to scan next to its siblings.

I'll rename the private field to `_inputOutput`, which matches the camel-cased type-name convention the other fields follow. I'll leave the public `Io` property name alone, because callers probably depend on it and renaming it would be an API change rather than a cleanup. The field is private, so only its declaration, the assignment in the constructor, and the property getter refer to it. A quick search for `_mIo` in this class should confirm nothing else does. Behaviour stays identical, so no new test is needed beyond the existing build compiling cleanly.